After a costume enchant succeeds, the costume's stored enchant count stays at the old value, so later enchants and displays probably work from a stale count. Separately, refreshing the preview actor throws when no actor could be created. Both should behave correctly.

In the enchant result handling, pre_enchant_cnt defaults to the incoming enchant_cnt. When costume_data exists, pre_enchant_cnt is overwritten with costume_data.enchant_cnt so the effects can compare before and after. But nothing writes the new enchant_cnt back into costume_data. The cached costume keeps the old level, and the next enchant's "before" value is probably wrong. The fix is to assign costume_data.enchant_cnt = enchant_cnt right after reading the old value, inside the same null check. I have to keep this ordering so pre_enchant_cnt still holds the previous level. Anything else that reads this count may need a look.

In the actor setup, the BoxCollider is added inside the branch that runs when MakeActor yields an actor. However, mActor.Victory(false) sits after that branch, so a null actor throws. I want to move the call into the branch rather than add a second null check. A test should check that the cached count is updated while pre_enchant_cnt keeps the old value, and that a null actor doesn't throw.